When a fade-out is started while a fade-in is still running, the result is undefined. The fade-in's completion callback may never arrive, and the screen may not end fully black. Callers rely on that callback and on a black screen for their scene transitions. This case needs a regression test.

The case to cover is interrupting a running fade-in on GUIManager with a fade-out. Callers chain work on these callbacks, so a dropped fade-in callback could stall whatever was waiting on it. A fade-out that loses to the tail of the fade-in could also leave the fade image disabled or partly transparent. I can't confirm from here how the fade coroutine or tween handles being superseded, so that still needs a look. The test pins down the behaviour we want either way.

It boots TestGame, brings up the Hud, and fades out to black first so the fade-in starts from a known state. It starts the fade-in, steps 10 frames so it is mid-way, and then requests a fade-out. It waits until the fade-out callback fires, then steps 60 more frames so a late fade-in finish cannot flip the image afterwards. At that point it asserts three things: the fade-in callback ran, gui.fade is enabled, and its alpha is exactly 1.